The generated Udon extern wrappers name the value returned from the native invoke inconsistently. The same pointer is called intPtr2 in one method, ptr or intPtr in another, and something else elsewhere. That makes the wrappers harder to read and to compare with each other. The returned invoke value should have one clear, uniform name in every wrapper method, and behaviour should not change.

In GetExternFunctionParameterCount, the wrapper copies the signature string into the argument slot. It resolves the virtual method on the native object and calls il2cpp_runtime_invoke. Then it checks the exception and unboxes the returned pointer as an Int32. That pointer is stored in a local called intPtr2. The name says nothing about what it holds. The "2" suffix is unclear, because there is no intPtr1 in this method. Across the module wrappers the same value is also called intPtr, ptr or intPtr2 depending on the method. I want to call it result everywhere. It is the invoke's return value, and the comments already describe it as "the result".

This is a pure rename, so the order of operations must stay as it is. The exception check has to run before il2cpp_object_unbox, because a failed call returns no valid boxed int. The unboxed read also stays a four-byte int. No signatures change, so callers are unaffected.

The same rename has to reach the other wrappers: the get_Name getters, which pass the result to Il2CppStringToManaged, and GetExternFunctionDelegate, which wraps a non-zero result in UdonExternDelegate.

Behaviour should not change, so existing tests on the parameter count and name getters should pass unchanged. A useful check is that the count still comes back correctly, including a real zero, and that an exception raised by the native call still surfaces before any unbox.